When the ASP call throws partway, for example if the connection or the read fails, the WebClient and the response stream are never released, so connections can pile up in a long-running process. They should always be cleaned up, whether the call succeeds or fails.

Right now the method opens a WebClient, wraps the stream from OpenRead(strIn) in a StreamReader, and reads only the first line into strResults. It then calls sr.Close() and wc.Dispose() by hand. Both calls sit inside the try, after the read. If OpenRead or ReadLine throws, control jumps to whatever handles the error and neither object is disposed. The stream and its connection stay open until the finalizer gets to them, which is a real leak for code that probably runs over and over.

I'll wrap both the client and the reader in nested using blocks and keep the ReadLine inside. Disposing the reader also closes the underlying stream, so I don't need a separate Stream variable. I could have added a finally with null checks instead, but using blocks are shorter and harder to get wrong. strResults has to be declared before the blocks so the later ParseQueryString and the RC handling can still read it. The parsing, including the check that RC is "0" and the recording of "ERROR" otherwise, stays as it is. A test should confirm that a reply whose first line holds RC=0 still parses the same way. It should also confirm that a failing URL still reaches the existing error path.